The marital status and home phone edit screens open without the customer's details that the personal information screen has just loaded. They have nothing to pre-fill from and can fail when they read those details. The edit screens should start from the most recently loaded details.

Today GetPersondetails on the personal info API handler fetches through GetCustomerDetails and returns the result without keeping it. The edit view models, such as MaritalStatusViewModel and HomePhoneViewModel, receive the same IPersonalInfoApiHandler, but their clientDetailsResponse field starts out unset. The marital status code then reads clientDetailsResponse.MaritalStatus?.FirstOrDefault().FirstName. That throws if the field was never set, and the existing comment says it also throws on an empty list. I could pass the response through navigation query attributes or fetch it again in each popup. Instead I'll have the handler remember its last result in a read-only CustomerDetails property on the interface, and each view model's constructor reads it. This avoids an extra network call and duplicated plumbing.

The property is null until a load has run. Because it is only assigned after the await completes, a load that fails or is cancelled leaves the previous value in place. The pattern only works if the handler is shared between screens, so I still need to check how it is registered. The marital status load now reads DemographicData?.MaritalStatus and Dependents?.NumberOfDependents. It also needs getters on MaritalStatusList and SubmitCommand. Tests should check that CustomerDetails is null before any call, equals what GetPersondetails returned after a successful one, and keeps its old value when a call throws.